When the settings ini is missing a key, the program rewrites it in full, keeping ComPort, Baud and Passkey. A Duplex value that the file already holds, such as HALF, also has to survive that rewrite and not fall back to a default.

The existing test starts the program with an ini holding only ComPort COM7, Baud 9600 and Passkey 77. It checks that the serial port picks up COM7 and 9600 and that those three nodes keep their values once the file is rewritten. Duplex is never set, so nothing proves that a Duplex value already in the file is read back and written out again. The likely risk is that the rewrite writes Duplex from a default instead of from what was loaded. I still need to check how the ini loader and writer handle that key, and fix them if they drop it.

I am extending this test rather than writing a new one, because the situation is the same: an incomplete ini that gets rewritten. I add Duplex HALF to the starting file, which still leaves other keys missing, so the rewrite still happens. The test then asserts that the Duplex node reads HALF after the rewrite, next to the three existing checks.